GridSprite leaks GPU resources. Every time a texture is set, it clones the renderer's material and never frees the earlier clone. Every rebuild of the quad mesh replaces the old mesh without freeing it. Destroying a sprite frees the mesh but not the cloned material. Sprites whose texture or mesh changes often pile up orphaned Materials and Meshes. These should be released promptly.

Right now the texture setter builds `new Material(rend.sharedMaterial)`, gives it the texture, and assigns it to `sharedMaterial`. Nothing keeps a reference to that clone. On the next call the clone becomes the source for another copy and is then dropped, still alive. `BuildMesh` calls `SetMesh` with a new pattern mesh from `GridMeshMaker`. Probably `SetMesh` overwrites `mesh`, so the old mesh is lost. The destroy path frees `mesh` and the gameObject but never a material. Unity does not garbage-collect these objects, so each one stays until explicitly destroyed.

I'll keep the clone in a field, `ownMaterial`. I only destroy the previous clone after the new one has been copied from it and assigned, so the copy never reads a destroyed object. That also keeps the shared asset material that came with the prefab safe. For the mesh, I hold the old reference in `BuildMesh` and destroy it only after `SetMesh` has installed the replacement. The destroy path then also frees `ownMaterial`. ScreenSprite has the same pattern and needs the same fix. A test should rebuild and retexture a sprite repeatedly and check that the Mesh and Material counts stay flat, and that no destroyed object is still referenced.